Two things go wrong in the ClickEvents menu. When the player cancels Facebook sign-in, the callback throws an exception. When the player leaves the menu for the game scene, the banner ad it loaded is left behind. Cancelling sign-in should leave the game running cleanly with no UserId saved. Leaving the scene should release the menu's banner.

Right now `AuthCallBack` writes `AccessToken.CurrentAccessToken.UserId` into PlayerPrefs before it checks `result.Error` or `FB.IsLoggedIn`. When sign-in is cancelled there is probably no current access token, so that first line throws before any of the handling runs. The fix is to move the `PlayerPrefs.SetString("UserId", ...)` call inside the `FB.IsLoggedIn` branch. That way the token is only read once a login is confirmed. I prefer this to adding a null check on the token, because it ties the stored id to a successful login and fits the existing structure. The cancelled-sign-in test should assert that the output contains no "Exception" and that UserId stays empty.

For the banner, ClickEvents creates `bannerView` and calls `LoadAd` in its setup but never releases it. I'll add `OnDestroy` calling `bannerView.Destroy()`, so the banner goes away when the menu is torn down, for example when Play loads EggsGame. A menu test should then see "BannerView.Destroy" in the output after clicking Play. I still need to check that `bannerView` is always created before destruction, since `OnDestroy` would otherwise hit a null reference.